When a byte-array property on the arguments object is null, the parameter built from it is sent as nvarchar. SQL Server then refuses to store it in a varbinary column, so the insert or update fails. Null binary values should be written as NULL into varbinary columns.

The current code scans the command text for @name tokens and looks up a matching public instance property on Args, ignoring case. It then calls AddWithValue with the property's value, or DBNull.Value when that value is null. AddWithValue infers the SQL type from the value. For DBNull it has no type information and falls back to nvarchar. SQL Server does not implicitly convert nvarchar to varbinary, so a null byte[] property breaks the statement, while a non-null byte[] already infers correctly.

I keep AddWithValue and use the property's declared type, which is known even when the value is null. If PropertyType is byte[], I force SqlDbType.VarBinary on the returned parameter. Setting it always is harmless for non-null arrays.

I also flip the null-property check into an early continue to keep the loop flat. Other nullable types may have the same inference issue, but that is outside this fix.

A test should insert a row with a null byte[] argument into a varbinary column and check that it stores NULL. A non-null array should still round-trip unchanged.